Two tests in the claim-and-score suite, WonHandIsSetScoredAndPaid and DeadHandScoresNothing, open with the same setup: a new hand in which East is the winner holding WonHand, with that hand scored. The lines are copied between them, so a change to how a won hand is prepared has to be made twice and can drift. I want one shared way to reach that starting state, so the tests read more clearly and stay in step. The other test files are getting the same tidy-up.

Today both tests inside Table.Run call NewHand, set HandWinner to 0, load WonHand into rack 0 with SetHand(0, 13, WonHand) and call ScoreHand_Winner(0). In DeadHandScoresNothing these four calls come in a row. In WonHandIsSetScoredAndPaid, SetHand calls for racks 1 and 2 sit between loading WonHand and ScoreHand_Winner(0). I plan a private shared sub beside the WonHand field, with a short doc comment, that does all four steps, and both tests call it first.

The one real risk is order. In the paid test, ScoreHand_Winner(0) now runs before racks 1 and 2 get their pungs. If it only sets and scores rack 0's groups, the order makes no difference, and the later checks on Tag(0, g) and on payment still see the same state. I still need to look inside ScoreHand_Winner to be sure it reads nothing from the other racks. If it does, this test can't share the helper and should keep its own setup. A helper that takes the extra racks as a parameter would be heavier than a two-test refactor is worth. The helper's name also has to say that the groups are already set, so a reader knows scoring has run.

No assertion changes, so the test is simply that both tests still pass with the same expectations. In the paid test, the expected group tags for rack 0 and the payments involving racks 1 and 2 have to come out exactly as before. That confirms the new order is harmless.